The test classes each carry their own copy of the login script, and they have drifted apart. The dragon/Five/arena tests wait 1.5 seconds for the hall after logging in, while the hall tests wait 2.5. The same is true of the raw socket client: the Five tests and the platform tests each define a private one with different method names, timeouts and constructors. I want one login script and one frame-speaking client that every test class shares. A fix to the login timing or the wire format should then land in one place and apply to all tests.

Right now FiveTests defines a private LogIn constant and a private nested Client. HallTests has its own LogIn, and PlatformTests has its own nested Client. The two login strings are identical except for the final wait. FiveTests waits 1.5 seconds after clicking LoginPanel/Btn_Login, and HallTests waits 2.5. The two clients speak the same framing: a 12-byte header holding the total length at offset 0 and the main id at offset 4, then UTF-8 text. But their surfaces differ. The FiveTests client logs in from its constructor with message 90, sets a 10-second read timeout, and exposes Ask and Next. The PlatformTests client has no login, exposes Send and Read, and sets a 5-second timeout inside Read.

That is plain duplication, and it has already produced the timing mismatch. I put the login script on Player as a public constant, since Player is already the static harness every UI test goes through. I take the 2.5-second wait from the hall tests, because the longer wait is the less fragile choice for reaching the hall. This means the Five, dragon and arena tests now wait one second longer after login. Their later waits are relative, so they should still line up, but the arena kick test is worth a look. It disposes a second connection after a fixed 7-second delay, and the extra second shifts where the script is when the kick lands.

For the client I make a public top-level Client next to Player rather than nesting it in either test class, so any test can construct it. It has to cover both existing uses. The account parameter becomes optional: with an account the constructor logs in via Ask(90, …) as the Five version did, and without one it only opens the stream, which PlatformTests needs because it sends its own 90 frames, including a guest one. Send becomes a public method, and Ask is Send followed by Next. I keep the name Next rather than Read, so PlatformTests' two Read calls become Next calls. I set the timeout once in the constructor at 10 seconds, so the platform tests go from 5 to 10 seconds before a missing reply fails them. Send's json becomes optional and null sends an empty body. The platform callers always pass text, so nothing changes for them.

With these definitions gone, HallTests no longer needs System.Net.Sockets or System.Text, so those usings go. FiveTests should be checked for usings that now serve nothing. The file holding Player and Client gains System.Net.Sockets; it already imports System.Text. Every LogIn reference in FiveTests and HallTests becomes Player.LogIn. Other test files probably hold similar copies, and they should be searched and switched over too.

One edge case to keep intact: Next skips frames whose id does not match, so pushes that arrive between a request and its reply are still ignored. A body length comes from the header minus 12, just as in both old versions. Since Client is now public and in scope across the namespace, no test class may keep a nested class of the same name. Otherwise its own type would shadow the shared one.

No new behaviour needs testing. The existing tests are the check. The Five, dragon and arena tests must still pass with the longer login wait. The hall tests run exactly the same script as before. The platform registration test must still get "181%0%8", "181%0%2" and "181%0%3" through the shared client's Next.